The equality operators on the tracking event and tracking group types (`BITrackingEventDataSet` and `BITrackingEventConfigSet`) throw a `NullReferenceException` when one side is null. Comparing an event or group with null should give an answer instead of crashing: `==` should be false when only one side is null, and `!=` should be true when only one side is null and false when both are. Any caller comparing against null needs this.

Today `operator ==` on `BITrackingEventDataSet` and `BITrackingEventConfigSet` already has a branch for a null `x`, which probably returns true only when `y` is null too. When `x` is non-null and `y` is null, it goes on to read `y.EventSubject` or `y.UI_Language` and throws. `operator !=` has no null handling at all, so a null on either side throws. I add a guard to `==` that returns false when `y` is null. I add a guard to `!=` that, when either side is null, returns whether the two references differ. Every null check casts to `object` first, because writing `x == null` inside these operators would call the overload again and recurse.

I could rewrite `!=` as `!(x == y)`. But the existing field-by-field comparison and its `different` flag may not be the exact mirror of `==`, so I keep that logic and only guard it. The callers in the upload manager may need a look, but they are a separate concern.

A test should pin down four cases for both types: an instance `==` null is false, an instance `!=` null is true, null `!=` an instance is true, and null `!=` null is false.